The five booleans that decide which TPF-1.X annex pages get added have cryptic names like TPFXX_AbAcBcDg, TPFXX_F52LPK and TPFRR_E. Their letters only partly match the schedules each one checks. They also follow no shared pattern, and nothing in them points to the page they control. That makes the page-selection logic and the AnxCnt computation hard to read and easy to get wrong when schedules move between groups. I want the flags named so each one plainly matches the page it adds. The behaviour must stay exactly the same: the same pages are added and the same AnxCnt values are written.

Right now this block computes five local booleans from the quebecProcessor Require* properties. Each flag adds one of TPFX1_1 through TPFX1_5 to coll, and the same flags then decide the QC_NETFILE AnxCnt value. AnxCnt is "1", "2" or "3" when exactly one of the first three groups is set and no other group is. Otherwise it is "4" when more than one of the first three groups is set, and an empty string when not.

The problem is only the names. TPFXX_AbAcBcDg, TPFXX_F52LPK, TPFXX_EHMNO, TPFXX_VRTE and TPFRR_E look like they encode schedule letters, but they don't reliably match the conditions. The second flag checks RequireSF_A, SG, SK, SJ, SL and SP, which has little to do with "F52LPK". The third checks E, H, M, N, Q, R, S, T and U, not "EHMNO". The last one breaks the prefix pattern completely. To know which page a flag controls, a reader has to follow it down to the coll.Add call. In the AnxCnt conditions, five negated opaque names in a row are where a misplaced "!" would slip by unnoticed.

I'll rename each flag after the page it adds: needTPFX1_1 through needTPFX1_5. I considered spelling out the schedule letters more accurately, but that keeps the naming tied to group membership. Group membership is exactly what changes over time, so the name would go stale again. Naming by the output page keeps the name stable, and the grouping stays readable in the initializer right next to it. The "need" prefix reads naturally in the conditions, and the lower-camel form fits a local variable. I'll leave PoolPages alone, because renaming it isn't needed to fix the problem and it keeps the change small.

Nothing else moves. The boolean expressions stay identical, and so do the order of the coll.Add calls, the AnxCnt branch structure, the ternary increments on PoolPages and the final PoolPages > 1 check. The existing comments talk about groups, pages and pool counts rather than the old identifiers, so they still read correctly. The flags are method-local, so the rename can't reach other code. I'll still search the file for the old names in case one is used further down in the same method past the visible part. A leftover use would fail to compile, which is a safe way to find it.

The edge cases are the ones the logic already handles, and I need to confirm each keeps its result. Groups 4 and 5 block the single-group values but never add to PoolPages. So groups 1 and 4 give an empty string, while groups 1 and 2 give "4". Group 4 or 5 alone also gives an empty string. No groups at all gives an empty string with no annex pages. The main risk in a mechanical rename is mixing up two flags, especially in the negated positions. I'll check that each row of the AnxCnt conditions has exactly one positive flag in the diagonal position and that every PoolPages line refers to a different flag.

Tests should pin down the outputs rather than the names. For each single group, check the added page and the AnxCnt value: "1", "2", "3", then empty for groups 4 and 5. Also cover groups 1 and 2 giving "4", all three pool groups giving "4", groups 1 and 4 giving empty, and nothing set giving no pages and empty. Results that match the current behaviour across these cases confirm the rename changed nothing.